In GameboardScroll, the field holding the pointer's world-space x at the start of a drag is named xDir. The name reads like a direction when it is really a starting position, which confuses anyone reading the drag-direction check. Rename it so the code says what it stores, with drag behaviour unchanged.

Right now OnBeginDrag converts the pointer's screen position to world space with Camera.main.ScreenToWorldPoint and stores the x in xDir. OnEndDrag does the same conversion and sets positiveDirection to true only when the end x minus xDir is greater than zero. So xDir is a start coordinate, not a direction. Next to positiveDirection, which really is a direction flag, the name misleads. I'm renaming it to dragStartX, which says both what it holds and when it is captured.

This is a pure rename. The field stays private, so other code probably doesn't reference it, though a quick project search is worth doing anyway. The comparison keeps its strict greater-than, so a drag that ends at the start x still counts as negative, as the existing comment says. Vertical movement is still ignored. A test should still check that a rightward drag sets positiveDirection, and that a leftward or zero-width drag clears it.